In PlayScreenShotSound, the SoundPlayer local is named "soundour", which is unclear and reads like a typo. Readers have to stop and work out what it holds. It should have a name that says it is the sound player, and the method's behaviour should not change.

PlayScreenShotSound builds a path from Application.StartupPath to screenshot.wav under the skin's TriFinger audio folder. It returns early if the file is missing. Otherwise it sets SoundLocation, logs "Thumbnail PlayScreenShotSound" and calls PlaySync. The only problem is the local "soundour", whose meaning is unclear. I'll rename it to soundPlayer, which matches its type and fits the other cleanups of vague locals like foo, t1 and tem. I won't extract a helper or reorder the construction to come after the existence check. Either would be fine, but both go beyond a naming fix.

The variable is a plain local, so the rename stays inside this method and nothing else needs to change. The behaviour is the same: the same path, the same early return when the file is missing, the same log line and the same synchronous playback. No new test is needed. A build confirms the rename, and any existing check that the sound plays when the file is present should still pass.